The web admin has no route test for VDI templates. Adding a template, listing it, finding it by id and by name, changing it, checking its status, removing it, and managing its licence keys are all untested over HTTP, even though the PowerShell side is getting the same coverage. Creating a VDI template also seems to fail when no advanced settings come with it. These routes should be covered and should work end to end.

Right now the template output model's SetInternalTypes assigns m_ObjType onto Advanced without checking it. A VDI template built from a plain add request probably has no Advanced block, so that assignment fails before the object is serialized. I plan to guard it with a null check rather than always creating an Advanced object. An empty Advanced would probably serialize settings the caller never asked for. InternalSettings is still assigned unconditionally, and I expect it is always present, but that deserves a look. The farm has no provider agent that can report a VM. So the tests use the engine's integration-testing guest, a VMId prefixed with fake_guest_agent_for_integration_testing_, under a vCenter provider created in the same test.

For the web admin test, I create the provider, post one template, and add license key KEY-W8 with keyLimit 5. Then I read the keys back and check that keys[0].licenseKey is KEY-W8. After that I run the shared ChainAsync over api/VDI/Template with two more templates. The chain finds by name FAKE-VDI-TEMPLATE-W8-2, patches the description to "changed", and reads the status route. Template names have to stay unique across this test and the PowerShell one so the tests don't collide on a shared farm. The PowerShell test should also check the duplicate-key message, the not-found error after removal, and "VM object was not found." for a VMId the engine doesn't know.